The sound, effect and vibration time events an actor's behaviour creates are meant to fire at the time given to them, but today they ignore it and fire, and ask their condition, right at the start. Releasing an actor and unloading the actor system before the next update also ends in errors. Finally, the time scale behaviour step should be pinned down: it should leave time alone until its fire time, slow it for its duration, then restore it. All of this should hold, and be covered by the behaviour tests, so timed feedback and stage teardown behave predictably.

The Sfx, Vfx and Vibrate helpers in TimeEventCreator all take a fire_time argument, yet each builds its OperatorTimeEvent with a fire time of zero. The callback, including the condition check, therefore runs as soon as the behaviour starts instead of at the moment the caller asked for. The fix is simply to pass fire_time through to OperatorTimeEvent.New. The operator already schedules its callback by that value, so adding a separate time check inside the delegates would only duplicate logic the operator owns.

To test it, I reuse the existing summon test, where a plain time event at 0.3 is already checked as not fired at 0.25 and fired by 0.45. I add one event from each helper at 0.3, all sharing a condition that counts its calls and returns false. Returning false keeps any sound, effect or vibration from actually playing in the test, while the counter shows when each condition was asked. The assertions become a pair: (0, 0) after 0.25 seconds and (1, 3) after a further 0.2.

The same test then covers teardown. Releasing the summon with the flag set and unloading the actors before a frame runs leaves the next update trying to put back an actor that no longer exists. The cause is probably in how the actor system's update handles pending releases after Unload. That still needs a look, and the fix likely means Unload clears whatever that update reads. The test only asserts that EngineLoop.Errors stays empty after one frame, which pins the outcome without tying it to the internals.

For the time scale step, I give the active player behaviour an x2bBehaviour_time_scale at 1 second with scale 0.5 and duration 0.2. After 0.5 seconds Time.timeScale must still be 1. Then, within 60 frames, it must reach 0.5, and within another 60 frames it must return to 1. Bounding each wait by a frame count rather than an exact time keeps the test robust whether the duration is counted in scaled or unscaled time.